The unsigned AtlAdd overflow check is cluttered with redundant casts of tLeft and tRight to uint, even though both are already uint. This makes a simple overflow guard hard to read. Tidy it so the condition reads plainly and behaves exactly as before.

AtlAdd takes two uint operands and rejects the sum with -2147024362 when uint.MaxValue minus tLeft is less than tRight. Otherwise it writes the sum through ptResult as an int and returns 0. The condition wraps each operand in a (uint) cast, and those casts do nothing because both parameters are already uint. Dropping them leaves the comparison identical. Other helpers in the module are getting the same treatment, with needless widening casts removed from multiplies, COLORREF packing and date-span math, so this keeps AtlAdd consistent with them.

I am leaving the store through the int pointer and the int conversion of the sum alone. Reshaping that write is a separate question and does not belong in a readability cleanup. The boundaries should stay put. A test should check that 4000000000 + 200000000 yields 4200000000 and returns 0, that 4000000000 + 300000000 returns -2147024362 and leaves the target unchanged, and that a sum of exactly uint.MaxValue is still accepted.